When a chosen box never reports ready, the device selector dialog hangs on "Connexion en cours..." with the wait spinner forever, and the user can't pick another box. Double-clicking again also starts a second connection. The selector should give up after a short wait, tell the user the connection failed, and let them choose again.

Right now the double-click handler sets the "connecting" label, shows pictureBoxWait, creates a new PrisalinBoxDevice and starts the background worker. In DoWork, after TryToConnect("1234"), it loops on IsOk() with 100 ms sleeps and no way out. A silent box keeps the worker running forever, so RunWorkerCompleted never fires and the dialog is stuck. Also, nothing checks bg.IsBusy. A second double-click during a connection replaces connectedDevice and probably calls RunWorkerAsync on a busy worker, which throws.

I'll cap the wait at 5 s using a deadline checked in the loop condition, rather than cancelling from the UI. That keeps the worker self-contained. In the double-click handler I'll return early while bg.IsBusy. In RunWorkerCompleted I'll keep closing on IsOk(). Otherwise, which covers a timeout or a TryToConnect that threw, I'll show "Connexion impossible, cliquez sur le boitier désiré" and hide the spinner. A test on a silent box should double-click twice, wait for the spinner to hide, and assert the form is still visible.